The environmental management navigation methods forward their arguments to the target views as a bare positional list. The receiving views expect named parameters such as the vessel id, the vessel name, edit-mode flags and the selected item. Because the values arrive without names, those views get nothing usable, or rely on argument order that nobody documents. Opening EU MRV details, the waste and discharge reports, emission source and measuring equipment editors, the crew lookup, SEEMP vessel parameters and the waste emission reports should each give the target view its values under the names it reads.

Each method in this navigation class calls `Navigate` with a view name and its arguments in order. The view name is either `nameof` the method or a literal such as "OilRecordBookForCargoWasteReportView" or "EnviromentCrewLookupView". Most methods also pass the `INavigationContext`. The arguments go through exactly as the method received them: `text`, `flag`, `flag2`, `value` and so on. `NavigateAddEditEumrvDetails` has no context and forwards only `value` and `value2`. Nothing attaches a meaning to any of these values.

The views on the other end probably look their inputs up by key, such as "VesselId", "IsInEditMode" or "MenuType", and not by position. A positional list cannot satisfy a lookup by name. The interface parameter names are generic (`text`, `flag`, `value2`), so the meaning of each argument exists only in the mind of whoever wrote the caller. I want that meaning stated at the one place that knows both the call and the target view.

My plan is to build a `Dictionary<string, object>` in each method and pass it to `Navigate` in place of the loose arguments. The view names stay exactly as they are, and so does the context argument where one exists. I do not want to change the public method signatures, because every caller of this interface would then have to change too. I also considered having `Navigate` infer names from the method parameters, but that would yield names like `text` and `flag`, which no view expects. An explicit map per method is verbose, but it is honest. The file needs a `using System.Collections.Generic` for this.

The keys need care, because they must match what each view reads, character for character. They are not uniform across views. The emission source and measuring equipment editors take "IsInEditMode" and "IsNew", and the payload goes under "EmissionSource" or "EquipmentDetails". The SEEMP vessel parameter view takes "InEditMode" instead. The crew lookup takes "SharedObject" and "ParentId". The listing report uses "Identifier", "FleetDescription" and "MenuType". The summary report uses seven keys, including "FleetIdentifier", "UserMenuItemParam", "IsVesselClickedKey", "IsPDFFormat" and "Title". I still need to check each of these against the receiving view model; I should not trust naming consistency. The SEEMP `flag` defaults to `default`, which is false, and it will now always be present under its key. A null `value` is still a legal dictionary value.

The same conversion belongs in the sibling navigation classes for job safety analysis, database replication and work and rest, so the whole navigation layer speaks one convention. I also have to confirm that `Navigate` has overloads that take a dictionary both with and without a navigation context. Otherwise the dictionary may simply be treated as one more positional argument, which would defeat the whole point. That part still needs a look.

A test should call each method through a fake navigation layer that records what it receives. It should assert three things: that the view name is unchanged, that the context is passed where one is expected, and that the parameters arrive as a single dictionary with exactly the expected keys holding the values given. The mixed "IsInEditMode" and "InEditMode" keys and the seven-key summary report are the cases most worth pinning down explicitly.